Row 3 of table 112 on the return shows too large an amount. It sums rows 15 and 16, but row 16 already totals rows 4 to 15, so row 15 is counted twice. Row 3 should show exactly the row 16 total.

The present code fills row 16 of table 112 with kd.GetSum(112, 3, 4, 15), the sum of column 3 over rows 4 to 15. It then sets row 3 to kd.GetSum(112, 3, 15, 16), the sum of rows 15 and 16. Row 16 already includes row 15, so row 3 comes out high by the value of row 15 whenever that row is not zero. The comment explains why row 16 is written first, and it describes the wrong rule. It needs to say that row 3 shows row 16.

The smallest fix is to narrow the range to 16 through 16. That keeps the GetSum and NilReturn path the same as the neighbouring lines, so a zero total should be handled as it is now. Reading the row 16 cell directly would also work but would break that pattern. Row 16 must still be written before row 3. A test should set a non-zero row 15 and check that row 3 equals row 16, not row 15 plus row 16.